Several attenuation models name tectonic regimes and distance types with enum members that drift from the shared Crisis2008 enumerations. In this model that means TectonicRegime.Worldwide_Subduction_Zones and TipoDistancia.JoynerBoore. The model should report Active_Shallow_Crustal and the Joyner-Boore distance under the enumeration's canonical name, so the project builds and models are classified and evaluated consistently.

In this model, TectonicRegion returns Worldwide_Subduction_Zones and DistanceType returns TipoDistancia.JoynerBoore. SacaAcel asks hypocenter.GetDistance for that same JoynerBoore value, as its comment "Joyner-Boore distance, matching DistanceType" says. Across the project, sibling models use other spellings for the same concept (Joyner_Boore, Rjb) and other regime names (Interplate, Global, ActiveShallowCrust, Extensional). They are all being brought to one set of names: JyB for Joyner-Boore, Active_Shallow_Crustal and Stable_Continental for regimes. This file still uses the old spelling, and it labels what is probably a crustal model as subduction. I rename the distance enum value to JyB and set the regime to Active_Shallow_Crustal.

The two uses of JoynerBoore, in DistanceType and in the GetDistance call, must change together. If only one changes, the reported distance type and the distance actually used would disagree. I keep the Joyner-Boore meaning and change only the member name, so the computed R, and with it the acceleration, should not change. The regime change does alter how callers group this model, so any code or data keyed on Worldwide_Subduction_Zones for it still needs a look. A test should check that DistanceType returns JyB and TectonicRegion returns Active_Shallow_Crustal, and that SacaAcel still gives the same median for a fixed hypocenter and site as before.